Ad files are sometimes not saved, or not found later, when the Base64 form of their URL holds a '/'. The local file name then points into a subfolder that does not exist, so the download fails or goes unnoticed. Every ad file should be saved beside the others in the data folder and be found there on the next check.

GetLocalFile builds the local path from the persistent data folder, PREFIX, the Base64 of the URL's UTF-8 bytes, and the URL's extension. Base64 output can hold '/', and a '/' in the name makes the rest of it a subfolder under the data folder. That subfolder is probably never created, so the write fails, or the file is looked for in the wrong place. I could create the folders, but that scatters ad files outside the PREFIX pattern in the data folder. Instead I replace '/' with '_'. That is no Base64 character, so no two names can collide. Names without a slash stay exactly as they are, so files already cached keep their names.

The test should pick a file:// URL whose Base64 holds a '/'. It trying a few file names until one does. It should download that file and confirm the callback reports success. Then IsFileExit should return true, and there should be exactly one PREFIX file directly in the data folder.